Model classes such as ParametrageProfilVariableModel declare property flags as raw numeric casts like (UbiProperty.Flags)(1). Reviewers cannot tell which properties are mandatory without looking up the enum, and a wrong number goes unnoticed. The declarations should use the named flag values so intent is readable. Validation, persistence and navigation must behave exactly as they do today.

In the ParametrageProfilVariableModel constructor, IdProfil, IdVariable and TypeProfil are each built with the flag cast from the integer 1. FrontActivee and FrontFavori pass no flag. The Variable navigation property uses 257. The enum member for 1 is UbiProperty.Flags.Mandatory, so using that name changes nothing at run time. Before relying on this, I still need to confirm in the UbiProperty.Flags definition that Mandatory is exactly 1. If it were not, this cleanup would silently change which properties are required. The same sweep applies to the sibling model files. There, 1 becomes Mandatory and the plain 256 on NatureParentDefaut becomes ReadOnly.

I am leaving the 257 on VariableProperty as a numeric cast. It is probably ReadOnly combined with Mandatory. Writing it as a bitwise OR of two members is a different kind of edit than a one-to-one rename. Keeping this pass to single-value flags keeps it easy to check. The 257 casts can get their own follow-up. The navigation still resolves through "IVariable.IdxPrimaryKey(IdVariable)", so IdVariable must stay mandatory for that lookup to make sense, and it does. A useful test builds the model and asserts that the flag values on IdProfilProperty, IdVariableProperty and TypeProfilProperty are unchanged and equal Flags.Mandatory. It should also check that a record missing one of these fields is still rejected the same way.